The test helpers find serialized fields by reflection in two separate places: one copy sets fields the way a scene file would, and another copy in Host reads them. The two copies have drifted apart, for example in how they handle a name that does not exist. Reading and setting should find a field the same way, walking up base classes, from a single lookup that both use.

Right now Scenes.Set has its own loop for each name/value pair. It walks from target.GetType() up through BaseType, asking each type for a declared instance field, public or non-public, until one matches, and then calls SetValue. Host.Field<T> repeats that walk with the same binding flags. Its loop stops when the type becomes null and then throws MissingFieldException. I want one public static lookup on Scenes that returns the FieldInfo. Set can call it and then set the value, and Host.Field<T> can call it and cast the result of GetValue. Returning the FieldInfo rather than a value lets the same helper serve both the read and the write.

There is one edge case. The shared loop is the one from Set, which runs while f is null and does not check t. A name that is missing on every class would therefore reach a null type and fail there instead of with MissingFieldException. This changes how Host.Field reports a bad name, so that path still needs a look. Tests should pin down three things: a private field declared on a base class is found both when reading and when setting, a field on the derived class wins over the base, and the missing-name case.